The txtioLogicOutput text box in the lanneTec designer uses the identifier Version as the X coordinate of its location, where a plain numeric value belongs. This breaks the form's layout code and likely confuses the WinForms designer. It should have a fixed literal position again.

Right now the InitializeComponent code builds txtioLogicOutput's Location as new System.Drawing.Point(Version, 120). Designer-generated code should hold only literals, so a symbol there is wrong. Either it fails to compile or it ties layout to whatever Version holds. The same stray Version shows up elsewhere: as TabIndex on several controls, and as an index and length bound when reading lineArray for PSIsLandscape. In all of those it stands for 12. It looks like a blanket replace of the number 12 went too far. The right fix is to put back the literal 12 rather than declare or repurpose a Version member to make it compile. That would hide the fault and leave the designer unable to round-trip the form.

So the X coordinate becomes 12, and the Y value of 120 stays as it is. The other occurrences need the same restoration. I should also search the project for any other places where Version replaced 12.

A quick check is that the project builds, the form opens in the designer, and the text box sits at (12, 120).